Across the project, values that are already strings are still passed through ToString() before use. This happens with file paths returned by directory listings, pieces of a split path, and exception messages sent to the message box. The database backup, restore and password-change routines do this repeatedly, and so do several forms. The extra calls add noise and suggest the values might not be strings. I want them gone so the intent reads plainly. Backups, restores and error dialogs must behave exactly as they do now: same files copied under the same names, same message text.

In the backup routine, each file found under the html\Log and xml folders is handled the same way. Its path is split on backslash and forward slash to recover the bare file name. The file is then copied into the timestamped backup folder, overwriting any existing copy. The restore routine runs the same loop in the other direction, into Class_Parameters.tmp_db_file_path. In every case the code calls str_files[i].ToString() twice: once before Split and once as the File.Copy source. The catch blocks for backup failure, restore failure and the failed password change all pass ex.Message.ToString() to frm_Show.

None of these calls does anything. str_files is an array of strings, so str_files[i] is already a string, and String.ToString() returns the same instance. Exception.Message is a string property. The calls make a reader wonder whether the collection is untyped, or whether the message needs converting. Neither is true. The same pattern shows up in the shared Show_Error helper, the photo album form, the money forms and the login form, so I am clearing it everywhere at once. The two money-form lines that compute a total use Convert.ToDouble(0.0) on a literal that is already a double. They get the same treatment, with the literal 0.0 used directly.

The loops themselves suggest a larger cleanup. The manual split on "\\/" followed by taking the last element could be replaced with Path.GetFileName. The html\Log and xml copy loops are also near-duplicates and could share a helper. I am deliberately not doing either. This pass is meant to be behavior-neutral and easy to review. Path.GetFileName may treat edge-case paths slightly differently from the hand-rolled split, and I would rather not change how backup file names are derived inside a cosmetic cleanup. That can be its own change with its own checks.

The one place where dropping ToString() could matter is a null reference. Calling ToString() on a null string throws NullReferenceException, while passing null on does not. The entries in str_files come from a directory listing, so they are probably never null, and the copy and split behave identically for real paths. Exception.Message is normally non-null. If some exception type returned null, the old code would have thrown a second exception inside the catch block. The new code hands null to frm_Show instead, and I still need to check how frm_Show treats a null detail argument. On the arithmetic lines, 0.0 minus the converted value gives the same double result as before. Convert.ToDouble on a double just returns it.

Nothing else has to change alongside this. There are no signature changes, and the messages shown to the user keep their exact Chinese text. The backup still always names the database copy db.mdb inside the timestamped folder, and the overwrite flag on File.Copy stays true.

A test should pin down that a backup of a data folder containing html\Log and xml files produces copies with identical names in the matching subfolders of the backup directory. It should also confirm that restoring from such a backup puts those files back under tmp_db_file_path. The error paths should still show the exception's message text in the dialog; forcing a copy into a read-only or missing target path would exercise that. For the money forms, a query where the income result is empty should still display the negated expense total, with the same formatting as before.